The Trimble DC record classes have no shared, compile-time way to name the two-character type code each one handles, so code that picks a record type has to repeat string literals. That duplication lets mistakes slip in, such as the horizontal adjustment record reporting "DC" (the job record's code) instead of its own. The grid position ("KP") record should expose its code the same way as the other records.

GridPositionRecord implements IDcRecord and holds fields such as classification, derivationCode and easting. Its "KP" code probably lives only as a literal inside the record, and any code that needs it has to repeat the literal. An instance property cannot serve as a switch label or be read before a record exists, so I am adding an internal const string with the code on each record type. Code that picks a record from a line's first two characters can then refer to the class directly. HorizontalAdjustRecord shows why this matters: it returns "DC", which clashes with JobRecord.

I am also adding a using alias that binds Conversion to the TrimbleDC Conversion type, as four of the sibling records do. The bare name is probably ambiguous once the other imports are in scope, and that still needs a look. Next I check whether this record's own code property returns a literal and should return the constant instead. Tests should check that each record's code property equals its constant, that no two records share a code, and that a "KP" line maps to GridPositionRecord.